At the start of a run, a stretch of track lies between where the player begins and where the mileage counter and laid-out pieces agree. A piece placed at a given distance is met later than that distance suggests. Distances and obstacle timing should line up from the first metre.

Today the player covers a fixed lead-in before reaching the track that the distance readout describes. The tests show this. The tunnel is placed at 245, but the player dies in it with CurrentMeters between 270 and 276. The oil-box barrier test looks for it after waiting 14 seconds. I am removing that lead-in in the run setup, which lives in other files, so the player starts where the track and the counter begin. Adding a compensating offset to the counter instead would only hide the gap, because the obstacles would still arrive late.

Once the lead-in is gone, several timings and distances in these tests move earlier. Each hazard wait drops by the same amount, about 2.13 seconds, which is 14 to 11.8667 and 12 to 9.8667. The tunnel death range becomes 240 to 246, and the glide now starts at 236. The first piece's recycle check probably has to run earlier, at 160, before that piece is reused further on. The tests should pin down three things: the tunnel kills close to where it is placed, the barrier's guide shows at the new time, and steering still works at the shifted distance.